The Y axis class in the WPF charting axes no longer builds against the rest of the library. It calls tick, log-format and min/max helpers under names the axis base does not provide. It refers to the explicit auto-placement side enum in a namespace where that enum does not live. Its bar margin code reads first/last bar-group fields that the X axis no longer carries. The zoom code computes the old range from an unclear field instead of the stored maximum. I want AxisY to compile and to behave as intended: correct zoom scaling, correct bar edge margins, and sensible default title and units alignment.

AxisY currently does its work through helpers it cannot resolve. The auto division path returns the result of aneze. The major-tick path calls anezb and anezh for log axes and aneza for linear ones. UpdateZoom repairs an empty before-zoom range with AxisBase.aneyl. The helpers that exist for these jobs are CalculateTicksFromMinStep, CalculateMajorTicksLog, CalculateAutolabelsFormatForLogAxis, CalculateMajorTicks and FixMinMaxValues. The other X-axis file is renaming its formatter to FormatAxisValue, so I am bringing AxisY onto the same named helpers instead of adding forwarding shims. Every call site keeps its arguments and out parameters, so behaviour should not change beyond binding to the right method. I still need to check each signature, especially the out divFormat on CalculateTicksFromMinStep.

The zoom calculation is a real logic point. oldRange is computed as anfls minus m_dStoredMin, and on log scales as the log of anfls minus the log of m_dStoredMin. The comment says the old span is measured in values or in exponents, and the lower bound is m_dStoredMin, so the upper bound should be m_dStoredMax. I am replacing anfls with m_dStoredMax in both branches. A test should zoom a linear axis and a log axis whose stored range differs from the current one, and check that the zoom height unit scales by the stored max-minus-min span, or by its exponent span on the log axis.

The explicit auto-placement side enum is used in the dependency property registration, its default metadata, the change callback cast and the property getter. All of these name it under the Axes namespace. The type belongs to ElvaRo.WPF.ChartingMVVM, so every one of those references moves there. The default stays Left. All four references have to agree, or the property system will reject the default value or throw on the cast.

For bar margins, AxisY declares its own m_barGroupDataFirst and m_barGroupDataLast, but it only ever reads them off axisX. The X axis is dropping its copies of those fields, and the bar layout code in the other file stops clearing them on the Y axis. So I am deleting the AxisY declarations and reading the X axis's first and last bar-group data through mudcn and mudco. The margin logic itself stays as it is. Concentric stacking adds (count − 1) times the bar spacing to the thickness sum, other stacking uses the thickness sum alone, and the larger margin wins. Null groups still skip the margin. I should confirm that mudcn and mudco are BarGroupData on AxisX and are filled by the bar layout pass. A test should check that the min and max margins grow with concentric stacking and stay at zero when there are no bars.

In the title and units layout method, the four horizontal alignment locals start as Alignment.Bottom. Bottom is a vertical value and makes no sense as a horizontal starting point, so I am starting them at Alignment.Center. If later branches always overwrite these values the change is harmless. If some path falls through, centring is the sensible result. I will check which branches leave them unset.

Other files must change with this one. In AxisX the two fields go away and its formatter is renamed. The bar layout code renames its helpers and stops touching the Y axis group fields. After that, a full build is the first check, and then the zoom and margin tests described above.